The IoC registration for the authentication manager uses misleading local names. The Google client IDs are called "app identifiers", and the manager itself is called "auth providers". Readers of the container setup can't easily tell which value is the Google server client ID and which is the iOS-only Google client ID. The names should say what each value is, and behaviour should not change.

Right now the delegate registered with Reuse.Singleton builds an AuthenticationManager from the Facebook, Google and Apple auth services plus two strings. The first string, appAppIdentifier, is the Google client ID placeholder that every platform gets. The second, iOSAppIdentifier, holds the iOS Google client ID placeholder on iOS and an empty string on every other platform. The resulting object is called authProviders even though it is the manager, not a set of providers. None of these names says the values are Google OAuth client IDs, and "appApp" reads like a typo. I'll rename them to googleServerClientId, googleClientId and authenticationManager.

This is purely local naming, so the argument order passed to the constructor and the cast to IAuthenticationManager must stay exactly as they are. The cast is what keys the registration by the interface, and the existing comment explains that. The constructor's parameter names in AuthenticationManager probably deserve the same wording, so I'll check them for consistency. A test only needs to confirm that resolving IAuthenticationManager still returns the same singleton instance.